Calling Host.Start a second time in the same process, as each test fixture does, makes every scene load print its "scene …" line more than once. Each new start should print each scene load once, so tests and the console read clean, predictable output.

Host.Start clears popups, points Debug.Output and Engine.SceneBuilder at fresh values, and then attaches a new lambda to Engine.OnSceneLoaded on every call. The first two are plain assignments, so repeating them is harmless, but the event subscription piles up: after n starts, every scene load prints n times. The test base class calls Host.Start in its constructor for each test, so output grows with every test that has run before in the process. I could unsubscribe a stored delegate, or clear the event in Engine, but Engine's side probably needs a look before I touch it. The lambda calls Print, which is read again on each invocation, so a single subscription follows a later change of Host.Print. A static started flag that guards the subscription is the smallest fix. Popups.Register is also called on every start, and it probably deserves the same check. A test should run Start twice and assert that a scene line appears exactly once.